Since the regenerated service proxy brought in new data contract types, the exam view's end-exam handler no longer compiles cleanly: the names ExamTake and Answer appear to be ambiguous there. Finishing an exam has to keep building the exam take to send from the client's own model objects.

In btnEnd_Click I take examViewModel.CurrentExamTake as an ExamTake. I then loop over examViewModel.Answers as Answer to fill an ExamTakeTO with one AnswerTO per answer. The proxy in YouGradeServiceRef now generates data contracts such as User and ExamDef, and it probably also generates ExamTake and Answer. If this view imports that namespace next to YouGrade.Silverlight.Model, the short names no longer resolve to a single type. Even if they did, the view model hands out the client model types, so those are the ones I want.

I could add using aliases, or drop the service reference import from the file. But the file may still need proxy types elsewhere, so I'll check that before removing anything. Writing YouGrade.Silverlight.Model.ExamTake and YouGrade.Silverlight.Model.Answer at these two places is the narrowest fix and makes the intent explicit. Other files that use the same names with both imports probably need the same treatment. A build of the project should pin this down, along with a check that ending an exam still produces one AnswerTO per answer with unchanged field values.